The grid window controller reaches the focused tab's grids through the watcher's single-letter members (`a()`, `c`, `e`, `c`). Nobody can tell what these calls do. Other grid callers also use a different member path (`c.f.c`). The code should say plainly that it refreshes the selected tab and reads that tab's grid controls.

Right now both branches in the grid window controller call `base.b.Watcher.a()` and then read `base.b.Watcher.c.e.c` as the list of `GridControl` objects. From there they count through it with `gridIndex` starting at 1. The same pattern shows up in the search controller and the copy commands, but those go through `c.f.c`. Nothing in the names says what the first call refreshes or what each hop means. This file also takes a different middle hop than the others. I need to check whether `e` and `f` on the tab really give the same grid host here, or whether this controller has been reading a different object.

I'll give the watcher members readable names: `UpdateSelectedTab()`, `SelectedTab`, `GridTabHost` and `GridControls`. I'll then point every caller at the same path, not just add comments to the old letters. A comment wouldn't settle the `e`/`f` split, and shared names make every call site match. Everything downstream stays as it is: the read-only note, the enumerator loop and the 1-based index. Other callers of these watcher members probably need the same rename. A test should confirm that after the refresh, the list the controller gets is the selected tab's grid list, and that the focused grid's position is still reported from 1.